The environment manager's main form has hard-to-read code. Several labels in the edit/add panel still carry generic designer names such as label1, label4, label5 and radLabel3. The environment-template label is misspelled as labelEvnTemplate. The Help button's click handler is still called button1_Click, and the helper that toggles the edit panel takes a parameter spelled enbaled. Anyone working on the layout code has to work out which label is which. Please give these controls and handlers names that say what they are. Nothing the user sees or does should change.

Today the form wires topMenuButtonHelp.Click to a method named button1_Click, which only calls _helpMenu.Show(this). The edit/add panel positions its controls in code. In edit mode the template row is hidden, and the service-account row and the description move up into its place. That code refers to label4 for the description caption and labelEvnTemplate for the template caption. The field declarations also list radLabel3, label5 and label1 next to well-named siblings such as labelServAcc and textBoxDescription. Nothing here is broken. The cost is that readers must cross-reference the designer to learn that label4 is the description label. I plan to rename every label after the field it captions: labelName, labelPrefix, labelType, labelDescription and labelEnvTemplate.

Renaming in the editor is the only sensible route, because these are designer-generated fields. Adding aliases or comments beside the old names would leave the confusion in place. The rename has to reach both halves of the partial class. The designer file creates the controls and calls BeginInit on each by field name, so those references move too. I also need to check the rest of the designer body, where each control's Name string, Text and parent Controls.Add calls usually live. A stale Name string would not break the build, but it would make the designer inconsistent. Any .resx entries keyed by the old names still need a look as well.

The handler rename from button1_Click to topMenuButtonHelp_Click fits the pattern the designer would produce for this button. The subscription is made by hand in the constructor, so I change it in the same place as the method. Keeping the two in step is the only coupling. EditPanelControlsEnabled gets its parameter spelling fixed. Its behaviour does not change: it still toggles panelEditAdd, treeViewDtap, buttonSaveOk and buttonCancel, and it switches the button text between "Save" and "Creating...".

The one edit that is not a pure rename is in the add path. There the template's Id is copied into a local, selectedTemplateEnvironmentId, before Task.Run. I intend to drop that local and read templateEnvironment.Id inside the lambda. That moves the property read onto the worker thread and captures the templateEnvironment variable rather than a snapshot of its Id. It is equivalent only if nothing reassigns templateEnvironment, or mutates its Id, while CopyEnvironmentFiles runs. EditPanelControlsEnabled(false) disables the panel and the tree, which should prevent the selection from changing. I still need to confirm that templateEnvironment is a local that is not written after the await begins. If it is not, the local stays.

The edge cases are all about layout, since the renamed labels drive positioning. In edit mode labelDescription first takes labelServAcc's position, and labelServAcc then moves to labelEnvTemplate's location. The order of those assignments must survive the rename, or the description and service-account rows would overlap. The add path sets labelEnvTemplate and dropDownEnvTemplate visible and places labelDescription at a fixed point. That should read identically afterward.

There is little to unit-test in WinForms wiring like this. The real check is that the solution builds, which catches any missed reference to the old field names. After that a manual pass should pin down behaviour. Clicking Help should still open the help popout. Editing an environment should hide the template row and move the service-account and description rows up. Adding an environment from a template should still copy its files and show "Creating..." while it runs.